The device-model menu containers fail to build because several parts of the same partial classes each declare `_String_Parameters_LocalUserLevel`. Each class should have a single shared user-level parameter that all its `UserLevelValidityAttribute` menu entries use, so the project compiles.

In this file, and in many others spread across the partial parts of `DatasetSessionOfflineMenuContainer`, `DatasetMasterOnlineMenuContainer`, `DatasetSessionOnlineMenuContainer` and `DatasetMasterOfflineMenuContainer`, each part declares its own private static readonly `_String_Parameters_LocalUserLevel`. Partial parts form one class, so these are repeated declarations of one member, which the compiler rejects. The doc comments all describe the field as the single user-level source that every `UserLevelValidityAttribute` here shares. That makes the copies redundant, not separate values.

I drop the per-file declaration here and in the sibling parts. I don't rename each copy to something file-local, because that would split a value the menus are meant to share. The attributes still reference the name, so exactly one declaration per class has to remain. I still need to check which part holds it and where it gets its value, if anything assigns it. A clean build of the device model is the test that pins this down, along with checking that menu entries still pass the same field to their user-level checks.